Videos named with a season-and-episode tag, such as "Show.S01E03.mp4", are not treated as series episodes. They land among movies, so they are grouped wrongly after a scan, and next/previous in the player searches the wrong category. Files using the common SxxEyy form should be classified as series, both in the scan and when the player decides a file's category.

The episode rule is currently `\b(E|EP|Ep|e|ep)\d+\b`, case-insensitive. It lives in VideoSeparator and is copied inline in MainWindow's category check. For "Show.S01E03", the E comes right after "S01", so no word boundary sits in front of it. The rule therefore fails, and the file becomes a movie. I'll widen the pattern to allow an optional `S\d+` prefix, `\b(S\d+)?(E|EP|Ep|e|ep)\d+\b`. That way "S01E03" matches from the boundary before the S. Plain "E01" and ".EP02" still match as before. Two copies of the pattern are exactly how the scan and the player could drift apart, so I'll make VideoSeparator.Episode public and have MainWindow use it, rather than patching the string in both places.

The scan test needs to pin this down. I'll add "Show/Season 1/Show.S01E03.mp4" to the temp tree, which raises the found count from 6 to 7. The series list should then hold all three episode files, and Movie.mp4 should remain the only movie. The temp root name is still one word, so the folder name itself cannot trigger a false episode match.